The comments in the generated protobuf serializers for UpgradeScoutLevelSharedDataObject call error code 1 of UpdateScoutLevelError "InvalidPrediction". The enum and the switch use NotEnoughCurrency for that code. The comments in the writer and the reader should name the real enum members, so that anyone checking the wire contract sees the true mapping and does not chase a value that does not exist.

In the Write method for UpgradeScoutLevelSharedDataObject, the Error field is written as field 1 with a varint, and only when it differs from the default. The comment above the switch says the two known codes are None as 0 and InvalidPrediction as 1. The comment in Read gives the same example: wire 1 becomes InvalidPrediction, and 2 throws. The cases themselves use UpdateScoutLevelError members. Case 0 maps to None, and the next known member is NotEnoughCurrency. So the comments name a member that the code does not use, which probably happened when the text was copied from another message.

The fix is comment-only. I replace InvalidPrediction with NotEnoughCurrency in both places and keep the rest of the wording, because the point that a new member needs a case on both sides, or the value throws, still holds. I do not touch the switches, so the wire numbers stay the same and no tests need to change. The sibling serializers for ReviveFlockers, FuseFlocker, GenericSharedError, InventoryIncrease and the clan errors have the same kind of wrong member names in their comments. Those get the same treatment so that every comment agrees with its switch.